A test that needs a user with limited rights builds the user and access row by hand, copying the setup another test class already has. I'd like that setup in one place so both tests share it and drift is avoided.

Right now this test calls UsuariosDA.UsuariosInsert with a full Usuarios literal, then AccesosPerfilesDA.AccesosPerfilesInsert for module 106 with Modificacion "0" and every other right "1". It then checks that Factory.getLogin(smart, "clave") succeeds. UsersTests already has a NewUser helper that does the same two inserts through the same DA classes. But it is private, fixed to module 100, and grants every right, so this test can't reuse it as it stands.

I'll make NewUser internal and give it optional module and modify-right parameters. The defaults keep 100 and "1", so existing UsersTests callers don't change. That beats a second near-copy helper or a catch-all settings object, since only these two values differ. The call here becomes NewUser(smart, 106, "0"), ignoring the returned user. I still need to confirm NewUser's Usuarios uses the password "clave" and has fields that let login succeed. The hand-built access row also set Creadopor and Modificadopor, while NewUser's row doesn't, so I should check those columns aren't needed. The test should still pin down a successful login and the form's behaviour when the modify right is denied.